The steering sensitivity constants in the options menu are misspelled "SENSITIVTY", and the typo also turns up in a comment that refers to one of them. A search for "sensitivity" does not find them, and the spelling reads like a mistake to anyone maintaining the menu. I want the names spelled correctly everywhere they are used in this class, including the comment, with no change in behaviour: the sensitivity range, step size, clamping and the touch pressure mapping must all stay exactly as they are.

UIOptionsMenu declares three private float constants for steering sensitivity: a minimum of 0.5, a maximum of 1.5 and an increment of 0.01. All three drop the third "i" in sensitivity. They are used in OnSensitivityPlus and OnSensitivityMinus, which step GameManager.Instance.SteeringSensitivity up or down by the increment. They are used in OnSensitivityChange, which clamps the value between the minimum and maximum. The increment is also borrowed by the touch pressure property, which multiplies touchPressurePercent by it before lerping between TOUCH_PRESSURE_MIN and TOUCH_PRESSURE_MAX. A comment above that lerp names the constant with the same typo.

The fix is a plain rename to STEERING_SENSITIVITY_MIN, _MAX and _INCREMENT, applied to every reference in the class and to the comment. The constants are private, so nothing outside the class can refer to them by name and no other file needs editing. I also keep the column alignment of the declarations intact, since the corrected names are one character longer and the padding needs trimming by one.

I am deliberately not touching the odd coupling where touch pressure reuses the steering increment as a percent-to-fraction factor. Giving it its own constant might be cleaner, but that is a separate change. This one should stay purely textual so it is trivially safe to review. The values stay as they are, so the clamp range and step size behave exactly as before.

No new test is really needed beyond the project compiling, because a missed reference would fail to build. If there are tests around the options menu, they should still show the clamp holding the value within 0.5 to 1.5. They should also show that 50 percent touch pressure still maps to 3.5.